The two group-loading paths, the one that pages with a range and the SQL Server 2005 paging one, keep two parallel lists of pending key GUIDs whose names say the opposite of what they hold. The list called "partial parent keys" actually holds each group's own key, and "partial top keys" holds its parent's key. That sends anyone reading or changing the key-creation step the wrong way. Rename them so each name matches what it holds, in both paths, with no change in behaviour. A similarly vague return-list name elsewhere is tidied at the same time.

Both loaders read the groups into a list and fill two lists of nullable GUIDs alongside it, one entry per row in the same order. The first list gets null when column 0 holds an integer key, which is assigned straight to group.Key. Otherwise it gets the GUID from column 1. The second list gets null when column 2 holds an integer parent key, which goes to group.ParentKey. Otherwise it gets the GUID from column 3, or null when that column is null too. After the reader is disposed, CreateOrGetGroupKey runs over each list with a shared createdKeys SortedList. The callback writes into groups[index].Key for the first list and groups[index].ParentKey for the second.

The trouble is only in the names. partialParentKeys feeds group.Key, the group's own key, so "parent" is simply wrong. partialTopKeys feeds group.ParentKey, and "top" clashes with the comment beside it, which says a null K_GroupID_P marks a top-level group and that no key is created for it. A reader could easily think the top list is about top-level groups, when top-level groups are the ones that get null in it. I will call the lists personalKeys and parentKeys, so each name matches the property its callback sets.

I could go further and fold the two lists into one list of pairs, or store the pending GUIDs on a small per-row record. I am keeping this a plain rename, though. The index pairing with groups is already simple, and a restructure would mix a behaviour-neutral cleanup with logic changes in two nearly identical methods. The rename has to be applied consistently in both methods: the declarations, every Add call and the two CreateOrGetGroupKey calls in each, so that nothing still refers to an old name. In the other file, realReturn becomes result for the same reason, and nothing else about that method changes.

The edge cases are the ones the current logic already handles, and they must survive untouched. A row with an integer key adds null to personalKeys, so CreateOrGetGroupKey should skip it and leave group.Key as read. A row with neither a parent integer nor a parent GUID adds null to parentKeys, so ParentKey stays null for top-level groups. Running the personal list first with the same createdKeys means a GUID that appears both as a group's own key and as another group's parent probably gets a single key. I am not touching the ordering, the null handling or the reader disposal, because the further commands inside CreateOrGetGroupKey need the reader to be closed first.

Since nothing should behave differently, a test only needs to pin down the existing behaviour in both the ranged and unranged paths. A group with an existing integer key keeps it, and a group with only a GUID gets a created key. A child whose parent is pending gets the same ParentKey value as that parent's Key, and a top-level group ends with a null ParentKey. If such tests probably already exist, they should pass unchanged.